The app-wide state today holds only the UI language. Pop-up views (settings, the full-version offer, the parental gate) have no shared place to record which views are open, whether taps on widgets should be ignored, or where a scene's shown views get parented. We want that state kept in one cross-scene object. Then opening a view, gating grown-up actions and closing views behave consistently, and each scene can start clean.

AppState is a global singleton that now persists only _currentLang and exposes defaultLang from AppSettings. The new view widgets all need shared state. OpenUIView refuses taps while any view is open and ORs its mode in. CloseUIView and GFVController clear their bits. ParentalGateService sets a widget lock and instantiates its prefab under a container. Keeping uiViewMode as a flag set rather than a single current view lets several modes be tracked and cleared independently with bitwise and/or. I'll add isShowUIView as the "anything open" check. I'll also add a public lockWidgets flag and one ParentalGateService instance owned here, so the gate is reachable from any widget.

The container is created lazily as "_auto_UIContainer". Because Unity's null check treats a destroyed object as null, a scene load that destroys the old container gets a fresh one on next access. It is not kept across scenes. Since AppState outlives scenes, the mode flags and lock would leak into the next scene. So ResetState clears both, and the scene-switching code probably needs to call it. Tests should pin that opening one view blocks another, that closing clears only its bit, that the gate locks and unlocks widgets, and that state is clean after a scene change.